The file-name test for scenes and files inserts rows but never checks that they land in the book's own database file. If the connection opens the wrong path, the tests can still pass. The test should confirm that the book's database file really holds data.

The book builds its paths with backslashes, for example DbFile and DocumentsFolder plus "\\10.rtf". The connection helper hands DbFile to SqliteConnectionStringBuilder. SQLite opens that path itself, so on a system whose separator is not a backslash it could create a database under an odd literal name. The inserts and reads in this test would still succeed against that file. That is why the helper now swaps backslashes for Path.DirectorySeparatorChar before opening. Nothing in this test would notice if that went wrong.

I'll add one assertion right after the inserts and the file_extension update: new FileInfo(book.DbFile).Length is not 0. This pins that the rows reached the file the book names, not some other file. Reading the length throws if the file is missing, which also fails the test clearly. FileInfo may treat backslashes literally on a non-Windows system, so I still need to check how this check behaves there.